The bolt row resistance code for the beam-to-column end plate check is hard to follow and maintain. It calls its helpers by opaque names: the plastic moment of a T-stub, the effective lever arm, the NaN test and the minimum step. As a result, nobody can check the plate and flange T-stub modes against EN 1993-1-8 by reading them, and they do not match the clearer names now used by the rest of the calculation. The calls should read meaningfully and be consistent with those names. Every computed resistance must stay exactly as it is now.

Today the per-row routine builds two T-stubs per bolt row. For the plate, the edge value is capped at 1.25 times its lever arm. Two plastic moments are computed from the row's two effective lengths. Mode 1 is four times the moment over the arm, and mode 2 is (2M + n·2B)/(m + n). Any result at or below zero becomes NaN. The flange side repeats this, using a lever arm obtained from a helper applied to the row's geometry struct. The group routines do the same with summed circular and non-circular lengths. Every one of these steps goes through members with unreadable names, such as FPIIJCIMILKOBIFENKCMKDEGDIJNLMGCAFFL, FPKADCNELBKPKCCCKKNNLBPFLNFKILKIAGHG and EBGONHHKAOBFPMKIEBFOOIGHGAGGBJMMGIPK. GetRowResistance relies on bfm and bml.

The need is readability and consistency, not a formula fix. The effective-length code now uses Minimum where it used Governing. The new top-level Calculate refers to CalcRowsEffectiveLengths and CalculateRowsResistance by plain names. This file should speak the same vocabulary. So I route the moment calls through FlangePlasticMoment and PlatePlasticMoment, the lever arm through GetEffectiveM, and the NaN test and the minimum through IsNotANumber and Minimum. I am deliberately not restructuring the formulas or folding the repeated mode-1/mode-2 blocks into a shared routine. That would be tidier, but it mixes a refactor with a rename and makes it harder to confirm that the numbers are unchanged.

The point needing most care is the mapping itself. Each old helper must go to exactly one new name, everywhere it appears. The first helper becomes FlangePlasticMoment, both in the per-row plate block and in the plate group routine. The second becomes PlatePlasticMoment, both in the per-row flange block and in the routine whose comment speaks of the flange helper. On its face, that pairing of names with plate and flange looks odd. I keep the one-to-one mapping so behaviour cannot shift. I still need to look at the helpers' bodies to be sure which material and thickness each one reads, and whether the names describe them correctly.

Edge cases stay as they are. In GetRowResistance, result starts at 0.0. If flange mode 1 is NaN, the later minimum steps keep it at zero unless Minimum treats zero specially, so Minimum's handling of zero and NaN needs a look. Plate mode 2 still uses double.IsNaN directly. Flange mode 2 still uses Math.Min rather than Minimum. I leave both alone, because swapping them could change results when a value is NaN or zero. The semiCompact branch still folds in flangeGroup only when that flag is set. The zero-or-negative-to-NaN guards in the row routine are untouched.

Other things need attention. The new names must exist with the same signatures, taking a length and the BCF data, or a row struct for GetEffectiveM. They probably live elsewhere in the partial class. The old members should not survive as duplicates. Some comments in GetRowResistance still mention bml and bfm, and they probably want updating to match. The row struct's lever fields in the data file changed from int to double, which GetEffectiveM presumably reads. I should confirm that this does not alter arithmetic that previously truncated.

A test should pin down the numbers rather than the names. For a fixed joint, it should check that each row's plate and flange moments and its mode 1, mode 2 and mode 3 values match the current output exactly. The row resistance should match as well, including a row where a mode comes out non-positive and becomes NaN. A group case should check the summed-length moments. One case should make flange mode 1 NaN, to show that the result-stays-zero behaviour is unchanged.